The daily training has no screen of its own today. The training menu's daily entry does not lead anywhere a player can use: nothing shows the day's game with the day's total and best points, starts that game, or brings the player back afterwards. Because of this, the daily tests build a mini game manager by hand and only check that "continue" resets it. I want the daily entry to open a real screen. It should start the day's game through the server and come back to that screen when the game ends, showing the new total. The tests should then follow the path a player actually takes.

Right now `StartDailyGame` logs in and sends `MessageGetDailyTraining` directly. It feeds the reply to `MenuCommon.SetDailyTrainingDataFromApi`, then makes a bare manager with `NewManager`. It sets that manager's reset callback, puts it in `MenuType.MINIGAME` with the daily flag, and calls `Reset` itself. The tests count resets through a closure. The first test ends by pressing continue and expecting exactly one reset and the common start showing again. The second expects zero resets once the schedule has changed. None of this touches a scene: no screen shows the totals, nothing sends the start message, and nothing returns to the menu. A hand-built manager can pass these tests even if the real flow is broken.

The daily screen is about to exist. It reads the day's game from the state the training menu keeps and shows the name, the total and the best points. Its start button sends `MessageStartDailyTraining`, which now also carries a `transaction_key` for the save, and then changes to the game's scene. So the helper should drive that path: press the training menu's DAILY panel button and wait until the daily training scene is current and the fader has stopped. Then press start on the screen and wait the same way for the free kick scene. The host's seed presumably makes the free kick the day's game, so I'll note that in the helper's summary. The manager to return is the one the free kick scene builds as its child. The scene table needs to create it there, which means giving `FREE_KICK` a scene-file builder that instantiates the manager under the scene root.

I could keep `NewManager` and just wire the start message into it. But that still skips the screen's own handling: keeping the transaction key and master hash, choosing the scene, and coming back afterwards. Those are the pieces I most want covered. Reaching the manager through `FindObjectOfType<FreeKickScene>().GetComponentInChildren<MiniGameManager>()` also checks that the free kick scene really owns one. After that the helper behaves as before: it ends the start cut-in with `OnAnimationFinish` and waits until `IsCommonStart` is false.

The `reset` parameter goes away, and so do the counters in both tests. For the totals test, the end of the flow changes. Instead of continuing into another game, it presses `OnClickEnd` and waits for the daily training scene to be current with the fade done. It then compares the screen's total text with `MSG_DAILY_T_TOTAL_POINT` formatted with 205, which is the same figure the result already shows from the server. That ties the save to what the player sees back on the screen.

The schedule-update test still sets `daily_training_game_type` to 2 after the game and presses continue. It still expects the dialog with `MSG_DAILY_D_SCHEDULEUPDATE`. Without a reset counter, the check that no new game started becomes `Assert.False(manager.IsCommonStart())`: the common start must not come back. That reads the same intent from the manager's own state.

For timing, every scene wait also checks `!Fader.Instance.IsFade()`. Pressing start or finding objects mid-fade could hit a scene that has not finished init. The screen's start button ignores presses while a send is pending or when the day's game has no scene. The test only presses once, so that guard is never exercised here, but a wrong seed value would show up as a timeout waiting for `FREE_KICK` rather than a crash.